When a call is sent to several devices, the PlayerCallFailed error can be marked resolved even though some device failed. Each success clears it, so a later success hides an earlier failure. The error should clear only when every device has taken the call.

Right now each per-device task runs on its own inside Task.Run. On success, the task calls ErrorEmitter.Resolve(EErrorCodes.PlayerCallFailed). On an exception, it emits that same code. The tasks finish in whatever order they finish, so the last one to complete decides the state. One reachable device that answers after an unreachable one wipes out the failure, and the operator never sees that a device missed the call. Resolving per device is the wrong granularity for this error.

I'll keep a shared flag that a catch sets when it emits the error. I'll stop resolving inside each task, and after Task.WhenAll(tasks) I'll resolve only if the flag is still unset. Concurrent writes to the flag are fine because they only ever set it true, and it is read after all tasks complete. If there are no devices in the list, WhenAll completes straight away and the error is resolved, which seems acceptable. The outer catch around WhenAll skips the resolve, which is correct.

A test should pin down two things. First, one failing device plus one succeeding device in any completion order leaves the error emitted and not resolved. Second, all succeeding resolves it exactly once.